Navigation properties on the ERP models, such as the Invoice and ExceptionType lookups here, crash when a foreign key points at a row that no longer exists or isn't visible. Reading the property throws instead of giving back nothing. Missing references should come back as null, the same as an unset key, so pages and serializers keep working when data is orphaned.

Right now the getters for InvoiceInvoiceFK and ExceptionTypeExceptionTypeFK check that the key is at least 1. They then run a query through DTO.Invoice_X or DTO.ExceptionType_X and take element [0] of the result. When the view returns no row for that EntryID, the indexer throws. Any serialization or view code that touches the property fails, even though callers already treat null as a valid value when the key is below 1. The same [0] pattern repeats across many model files, including the ones for DetentionRequest, StaffLoanRequest and TaxAudit, so I want one consistent fix everywhere.

Replacing the indexer with FirstOrDefault keeps the null-coalescing cache and the key guard as they are, and yields null for an empty result. I could catch the exception or check Count first, but that adds noise to generated-looking one-liners. FirstOrDefault needs System.Linq in scope, and some sibling files need that import added, so I should check this file too. If the lookup finds nothing, the null stays in the backing field, so the next read runs the query again. Tests should cover three cases: a dangling key returns null without throwing, a key below 1 still returns null, and a valid key returns the entity.